Burning a zombie to death with the flame launcher credits the player with more than one kill, and the count can rise while the zombie is still alive. Each zombie burnt out should add exactly one kill, so the kill statistics stay accurate.

In LaserTime, a flame entry on a zombie with health above 0 takes 0.5 off DamageToZombie.CurrentHealth. It then calls PlayerDataManager.Instance.Kill() whenever the remaining health is at or below 0.5. That means the burst that leaves 0.5 counts a kill, and the next burst, which takes it to 0, counts a second one. The first kill is credited one burst early, while the zombie is still alive. The fix is to count only when the burn leaves 0 or less. The existing CurrentHealth > 0 guard already stops any later entries on a dead zombie from counting again. I also want to correct the comment that describes the threshold.

The test should start a level and spawn an easy zombie. It should fire Flame_Launcher at its head four times and check that health has reached 0 or below. It should then check that Kills is exactly 1 and that the engine recorded no exceptions. FireMesh damage ticking in between could shift health slightly, so I assert health is at or below 0 rather than exactly 0.